The social tests leave the shared session in a bad state. The test that signs in with Facebook as a different player, whose save then loads, wipes this device's local save in the prefs folder every other test uses. Any changes still queued when it signs in can also be sent along with that login. Later tests then start from a save that is not their own, and results depend on test order. I want this test to leave the device's own save and prefs untouched. The login-cancel test should also check only login and invite retries.

The Facebook-switch test currently posts a save for the "social-other" profile and links it to Facebook. It records DataVersion, then signs in as that user. In its finally block it resets, restores the version, sets Player.Id to 0 and logs back in with the device's custom id. Nothing protects the prefs, though. The load that follows the login replaces the local save in the same folder the rest of the session reads from, so restoring one version number is not enough. Anything still in StorageItemsManager's save stack when the login happens probably goes out with it, into a sign-in that is meant to carry no changes.

I will flush the queue first. If SaveStackLength is above 5, I call StatusLoaderManager.SaveStatusToServer and wait up to 10 seconds with Session.RunUntil for it to drop to 5 or below, asserting that it does. I take 5 as the baseline the stack rests at, but that is worth confirming. Then I point UNITY_PREFS_DIR at a fresh temp folder named with a GUID, so the wiping load writes there. In finally, I point the variable back to Session.PrefsDir, delete the temp folder if it exists, and only then restore the version and log back in. That order matters: the restore must write into the real folder. I could instead snapshot and restore the prefs by hand, but the prefs-dir variable the session already relies on gives cleaner isolation. This assumes the prefs backend reads the variable when it is used, not once at start-up, which still needs a check.

The login-cancel test also checks that, when signed out, the share button opens the Facebook page URL. I am narrowing that test to login and invite cancel or failure, and renaming it to match. Whether the share fallback is tested somewhere else still needs a look. Afterwards, the device's own save should be intact and other suites should pass in any order.